Resuming an interrupted download can corrupt the file. If the HTTP server ignores the range request and sends the whole file, or a file:// source is read from the start, the bytes get appended after the partial data already saved. Resume must yield a correct file.

In the HTTP path the code probably asks for the remaining range based on downloadedBytes, then opens the response stream and keeps writing after what is already on disk. It never checks whether the server actually honoured the range. A server that replies 200 with the full body instead of 206 PartialContent hands back bytes starting at zero, and they get appended after the existing partial data. So right after GetResponseStream, if StatusCode is not PartialContent, I reset downloadedBytes to 0. That way the write logic that follows starts over instead of appending, though I still need to confirm it uses downloadedBytes to decide whether to truncate or append.

The file-protocol path has no range header at all, so the stream always starts at the beginning. If the stream CanSeek, I seek it to downloadedBytes so the real resume works. Otherwise I reset downloadedBytes to 0, the same fallback as for HTTP. Tests should cover three cases: an HTTP server that answers 200 to a range request, a seekable local file resumed partway, and a non-seekable stream. Each must produce a byte-identical file.